The Excel import code tracks the "initial stiffness (GPa)" column under the cryptic name `ris`, both as the column index and as the parsed cell value. Nobody reading the parser can tell that it refers to initial stiffness without tracing the header match. Please rename it so that the header it matches and the value it carries into `InputValue` are obvious at a glance. Parsing behaviour must stay exactly as it is.

The parser scans the header row and records column indices in locals such as `ww`, `gh`, `stress` and `youngModulus`. The column whose lowercased header equals the select number plus "_initialstiffness(gpa)" goes into `ris`. Later, for each data row, the cell in that column goes through `GetValueData` into `_ris`, and `_ris` is passed as the sixth argument to the `InputValue` constructor. The neighbouring fields already use descriptive names (`stress`, `youngModulus`, `poissonRatio`), so `ris` is the odd one out. That is why the code is hard to follow. The name is unclear and matches neither the header text nor its siblings.

I'll rename the index to `initialStiffness` and the row value to `_initialStiffness`. This follows the existing pairing of a bare name for the index and an underscore-prefixed name for the value. I'll use that pattern rather than invent a new one. It is a pure rename: the header comparison, the -1 sentinel, the `j == ...` branch order and the constructor argument position all stay the same. No other files change; the `InputValue` constructor and its callers stay as they are. A test should import a sheet with an initial-stiffness column and check that the value lands in the same `InputValue` field as before. The existing duplicate-key behaviour of `results.Add` is untouched.